The SECS/GEM library's public surface has accumulated misspellings and a duplicate helper. GemAlarm's active-code getter, the typed value helper, the HSMS stream reader and the deselect request all have misspelled names, and ElementAt2 duplicates ElementAt and GetValuet. Callers trip over these names and have to guess which lookup helper to use. I want correctly spelled names and a single item-lookup path. Online/offline handling, event-report gating and alarm listings must behave exactly as before.

In this file, ElementAt2 appears in two places. One is the ONLACK handling, which reads a byte from the first element of the reply. The other is the offline pass check for S6F11/S6F13, which compares element 1 of the request with ControlStateOffLine.m_nID. GetAcitveCode is called twice when the alarm lists are built. ElementAt2 only differs from a plain cast when the element is IConvertible, where it runs Convert.ChangeType. At both call sites T is IDataItem and the element is a nested item, so that branch probably never fires. Switching to ElementAt<IDataItem> should therefore be behaviour-neutral. Once ElementAt2 is deleted from the helper class, every caller has to move. The alarm calls only need the new GemAlarm method name.

One thing still needs a look: which ElementAt overload binds for req.Secs2Data.ElementAt<IDataItem>(1). Elsewhere, a DataList lookup goes explicitly through IDataItemHelper, which hints that an instance method could shadow the extension. If Secs2Data's static type has its own ElementAt<T> with different semantics, I should qualify the call the same way. I also need to check that subclasses overriding GetAcitveCode get renamed too, or they silently stop overriding.

Tests should pin three things. An ONLACK of 0 still sets Remote. An S6F11 carrying the offline CEID still passes while offline. Alarm list entries still carry ALCD with the 0x80 active bit.